The printer power restart plugin no longer builds against the current task agent. The agent's subtask queue names have been unified into a smaller set, and the queue enum now lives inside a type rather than a namespace. The restart code still refers to the old queue names. It should build and keep its behaviour. InitializeData actions go to the quick, short-term queue. Every other restart action goes to the long-term queue, and only those report Running when they start.

Right now the restart task imports the SubtaskQueues namespace and uses two queue names. Enqueue sends InitializeData actions to RetryableQueue and all other actions to NextQueue. OnSubtaskStart posts a RUNNING result to the router only when the subtask comes off NextQueue. The agent now exposes QueueName as an enum nested in a SubtaskQueues type. Its values are ShortTerm, LongTerm and HighPriority, as the other plugins use them. So the plain using directive and both old names fail to compile.

I map by role, not by spelling. NextQueue is the queue whose subtasks report RUNNING, which fits LongTerm. The shared McTaskbase also posts RUNNING only for LongTerm. RetryableQueue becomes ShortTerm, which is also the base's default from BeforeEnqueueSubtask. I could qualify every use as SubtaskQueues.QueueName, the way the counter reader and status monitor do. Switching the directive to a static using keeps the edits in this file smaller. It also matches what the base plugin project does.

The subtle part is that the enqueue choice and the OnSubtaskStart check must name the same queue. If they drift apart, non-InitializeData restarts would never report RUNNING, or InitializeData would report it when it shouldn't. Other renames land elsewhere in the same sweep, such as the Cancel and Success status codes and the Cancelling task status. Any remaining plugins that use old queue names still need a look. A test should pin down three things. InitializeData is enqueued on ShortTerm and posts no RUNNING at start. Other actions are enqueued on LongTerm and post RUNNING exactly once when they start.